The customer service app has no screens for maintaining the mail setup: sender identities, text modules, templates and the triggers that tie a mail type to a template. There is also no portal configuration screen. Today these records can only be changed outside the app. I want list screens for them that work like the existing Certification Reason screen: edit, add, delete, save and refresh, with changes written to the data file. I also want a portal configuration screen. A sender address and name saved there must be the "From" of the next password-restore mail.

The UI test class already drives screens through its own helpers. Open<T>(moduleName) opens a module, Command(name) presses a ribbon command, Field<T>(screen, name) reaches a named editor, and OpenStore() reopens the data file. The Certification Reason screen is one list screen. The new mail management controls and the portal configuration control are being built now. These tests have to pin down the behaviour they share, not just prove that each one opens.

Most of the list screens behave the same way, so I want one parameterised theory rather than five nearly identical facts. Each case supplies a factory that opens the screen as a BaseListEditControl, a property name and a value. It can also supply the name of a detail editor. For identities, reasons and triggers the value goes straight into the focused grid row through TypeDescriptor. For text modules and templates the long text lives in a memo editor beside the grid ("textMemoEdit", "bodyMemoEdit"). Those cases set EditValue on that editor, so the test also checks that the editor is bound to the focused record. The test needs ListGridView to be reachable from outside the control, so I still need to check its visibility on the base class. MailType.CertificateNotification covers an enum-valued column, which catches a trigger screen that loses the type on save.

To show that a save really reaches the data file, I set XpoDefault.DataLayer to a fresh OpenStore() before reading. A new UnitOfWork on the old layer could be answered from cache. The read is generic: an untyped XPCollection built from the record's runtime type. I compare property values read through TypeDescriptor, so one assertion serves every screen.

Delete and refresh need their own fact, because the risky case is unsaved state mixing together. I seed two identities, "Sales" and "Support", then enter edit mode and delete one. I rename whatever row then has focus. Refresh must bring back both original names in rows 0 and 1, dropping the delete and the rename together. After that, deleting row 0 and saving must leave only "Support" in storage. This pins three things: a delete is not written until Save, Refresh throws away all pending changes, and focus after a delete lands on a real row. Which row keeps focus after the delete is not fixed, so the assertion only checks the two names after the refresh.

The portal configuration test follows the setting through to its effect, not just to storage. After setting "senderAddressTextEdit" and "senderNameTextEdit" and saving, I reset the password of customer 1 and commit. I then capture what MailSystem.GetMailSubsystemApp(new PortalConfig(uow).Mail).RestorePassword(user) sends, using ServicesTests.SentMails. Exactly one mail must go out, and its "From:" header must contain "<office@localhost>". This fails if the screen writes somewhere PortalConfig does not read, or if the mail subsystem caches an older sender. It assumes customer 1 exists in the test store and that SentMails returns the raw mail text, and both still need a look.

Beyond the screens themselves, the test project needs references to System.ComponentModel, DevExpress.XtraEditors for BaseEdit, and the mail namespaces. Each new screen's module title must match the name passed to Open, or the factories fail before any assertion runs.